The loading page reports that it has hidden as soon as Hide is called, while it is still animating to 100% and fading out. Listeners that react to that event therefore act too early. Calling Show during that fade, or after completion while the object is still active, does not bring the page back. A re-shown page also keeps stale status and progress text. The hide notification should fire only once the page is actually gone, and re-showing should reliably restart the page from a clean state.

Right now Hide invokes OnHideComplete first thing, before deciding anything. When isShowing is true, it then runs the animated path that finishes the progress and fades out. Subscribers are told the page is gone while it is still on screen. The fix is to raise the event only where the page really turns itself off. In the not-showing branch that is right after SetActive(false). On the animated path it is at the end of the reset, after the slider is zeroed and the object is deactivated. I put it at that end rather than keeping the early call, because a test or caller waiting on the event needs to see the final state.

Show only calls SetActive(true), so restarting depends on OnEnable. During a hide, or after the Complete stage, the object is still active and OnEnable never fires. In that case I call ShowInternal directly when hideRequested is set or the stage is Complete. ShowInternal should also refresh the status text for Initializing, and the reset should zero the progress text along with the slider. The test should check that the hidden count stays 0 right after Hide and becomes 1 only after the fade.